The start-of-match agent test sets up only one Brasil nation. When a superweapon research takes two minutes, the only computer nation in that alliance is tied up, and the test can no longer check that the alliance acts on its intervals. The setup needs a second Brasil nation so one stays free to act.

The test TheStartJoinsTheNationsAndOnlyComputerAlliancesActOnTheirIntervals builds a match with Lima (Brasil), Quito (NOTSET), and Bogota (USA). It links Lima and Quito and starts as USA. It checks that the states are active, idle, active, that Quito has no alliance, and that Lima and Bogota sit in different alliances, and then it runs the match. A superweapon research that takes two minutes would occupy Brasil's only nation, so the later checks on alliances acting at their intervals would probably stop exercising a free actor.

The fix stays inside the test. I am adding Cusco as a second Brasil nation with the value -10, and it stays clear of the existing link, which joins only indexes 0 and 1. I am also adding a fourth entry, active, to the expected CurrentState list. I am not changing the research timing, because the test should fit the game rules rather than bend them. The indexes used in the later assertions stay the same, because Cusco is appended last. A short comment will record why Cusco exists. The test should still pin down that only computer alliances act on their intervals. Those interval assertions probably need a look to confirm they still hold with four nations.